When the TCP client is disabled and enabled again, or shuts a connection down itself, a late receive callback from the old socket can tear down the new connection or run the disconnect a second time. Reconnections, such as matchmaking resending its subscription, need to stay up.

Today Disconnect shuts the socket down and closes it while isConnected is still true, and only afterwards clears isConnected and clientState. The shutdown wakes the pending BeginReceive callback. That callback either reads zero bytes and takes the "connection lost" branch, or throws and lands in the catch. Both paths call Disconnect on whatever this.client is at that moment. If the client was disabled and enabled again in between, this.client is already the new socket, and the stale callback kills the fresh connection.

My fix clears isConnected before Shutdown, so a callback woken by our own shutdown finds the connection already down and does not close anything twice. Both disconnect paths in ReceiveCallback now check whether the callback's socket is still the current one. The catch reads the socket from the StateObject, since the callback's local may not be set there. A test should drop the matchmaking connection and check that the client reconnects and is queued again.